When the user navigates to a new trip, the app freezes until any in-progress tracking start or stop finishes. If a trip is already being tracked, it also freezes while that trip is stopped. On a slow stop the app can look hung or be reported as not responding. The UI should stay responsive during these waits. The same toasts should appear, the trip screen should open, and this activity should still close afterwards.

Today the whole navigation path runs on the UI thread. The method first calls WaitForStartStopCompletition, then reads AppTrackingAndCommunicationStatus. If tracking is not Stopped, it calls PrinerenServiceProxy.Stop with UserNavigatingToNewTrip and waits again. Only then does it start the TripInProgress activity and call Finish. Those waits block, so the UI thread sits blocked for as long as a start or stop takes. That is the cause of the freeze.

I'll keep the ordering exactly as it is, but move everything after the early return onto a ThreadPool work item. The early return stays synchronous. Anything that touches UI from the worker must go back through RunOnUiThread: both Toast.MakeText calls and Finish. I'd rather hop threads than restructure the waits into callbacks, because the sequence of wait, read status, stop, then wait again has to stay sequential, and a background thread keeps that readable.

Some things still need a look. Does PrinerenServiceProxy.Stop tolerate being called off the UI thread? Is StartActivity called from the worker acceptable here? A test should check three things: the UI thread stays free during the waits, the correct toast appears for each status, and Finish runs only after the new activity has been started.